The grade 4 mage's persuasion skill only switches the enemy's side for the duration, so the game treats it as a charm with no stat effect. The skill is meant to also take 50 attack from the persuaded enemy and give it to the mage while the persuasion lasts. Both heroes' attack must go back to their base values when it ends. The existing persuasion test should be extended to pin this down.

The existing test sets up a PVP match, raises my mage's grade to 4, and checks that the nearest enemy has isMine true and isRealMine false. It then checks that the enemy attacks its own side while persuaded and returns to its side afterwards. Nothing in it looks at attack values. So a version of persuasion that moves no attack between the two heroes passes today. I extend this same test rather than writing a new one, because the setup for getting a charmed hero is already there and the attack transfer belongs to the same lifetime as the charm.

Right after the charm lands, I look up the mage with _Find(true, 2002). I assert that charmed.attack equals its baseData.attack minus 50, and that mage.attack equals its baseData.attack plus 50. Once the frame loop ends and charmed.isMine is false again, I assert that both attacks are back to baseData. Comparing against baseData keeps the test independent of the heroes' actual numbers. The easy mistake to guard against is restoring only one of the two heroes, so the test checks both. The persuasion logic itself probably needs to apply and undo the transfer wherever the charm starts and expires, and that still needs a look.